The step base types the NotifyConstraint step builds on, SingletonStepDefinition, SeededDefinitionBase and TokenRunSpace2, now sit in the Definitions namespace. The method that sends a token through an exit is now called Execute. Until this step follows suit, it fails to build along with the rest of the steps library, and every step should refer to these types and the exit method the same way.

NotifyConstraintDefinition currently derives from SingletonStepDefinition, and NotifyConstraintStep derives from SeededDefinitionBase and overrides Execute with a TokenRunSpace2 parameter. All three names are unqualified, so they probably resolve through the file's using directives. At the end of Execute the step sends the token on with PrimaryExit.Complete(executionContext, false). These types now live in Definitions, and the exit method is now Execute, so as written the file no longer matches the base types or the exit API. The same alignment is happening across the other steps: Notify and Park switch from Complete to Execute, while Repair and Disengage switch from an oddly named A to Execute.

I prefer to qualify each reference as Definitions.X rather than add a using Definitions directive. The names may clash with types still reachable through the existing usings, and the sibling step files use the same qualified form. The exit call keeps the same arguments, the context and false. Behaviour should stay exactly as it is: the null-entity skip of logging stays, and the token always leaves through the primary exit. A test should confirm that the token still leaves through the primary exit after the step runs, both when the entity resolves and when it is null.